The stream extension helpers use misleading names. The constant for a double's size is called an offset, but it is the number of bytes read and written. WriteText names its buffer as if it always held UTF-8, even though it uses whatever encoding the caller passes. Rename these so the names match what the values are, with no change in behaviour.

ReadDouble and WriteDouble share a private constant, DOUBLE_FIELD_OFFSET, set to 8. It is used only as a count: ReadDouble reads that many bytes before calling BitConverter.ToDouble, and WriteDouble writes that many bytes from index 0 of the GetBytes result. Nothing here offsets anything, so calling it an offset invites confusion, since the Write call also takes a real offset argument right next to it. I'm renaming it to DOUBLE_FIELD_LENGTH and updating both places that use it. Because the constant is private, nothing outside this class should be affected, though I'll search the project to be sure.

In WriteText the byte buffer is called utf8Data, yet it comes from encoding.GetBytes with the Encoding the caller supplies, which may not be UTF-8. A neutral name like bytes fits what it holds. The comment there already says the same encoding must be used in ReadText and that the byte count is written. This is a pure rename. A round-trip test is enough: write and read back doubles and texts in more than one encoding and check the values and stream positions are unchanged.